When I create a test from the new-test dialog opened from Procedures, the name and note I type are not stored. The saved test keeps whatever name and note it had before. Saving should store the test under the name I entered, along with its note.

Save_Click edits localTest in place and passes it to saveTestData. Today it copies the volume, the primary container (through an as int? cast, which yields null unless SelectedValue is a boxed int) and the confidential flag. It never reads tb_TestName or tb_Note, so ts_name and ts_note are never set on the object that gets saved. The fix is to copy tb_TestName.Text into ts_name and tb_Note.Text into ts_note alongside the other fields. Because the caller's object is the one modified, the caller sees these values too. The summary on localTest should then list name and note among the things it receives.

A test should open the dialog from Procedures and type a name, note and volume, then save. It should check that the teststatic row has that name and note, keeps ts_type 2 and is linked to the result. The linked resultstatic row should come out unchanged.